The tuning-manager converters still whitelist the old state members: NotAllowed/Allowed for movement, Identification/Design/Verification for the phase, and so on. Now that the native side reports new state sets, valid codes collapse to Undefined. The converters must pass the current states through so managed callers see what the device actually reports.

Right now MovementStateConverter.FromIntValue casts the integer to TuningMovementState. It switches over Undefined, NotAllowed and Allowed and keeps the cast only for those. Anything else stays Undefined. The movement enum now probably carries Stopped, WillMove and Moving instead. So once the old members go, this switch won't compile, and a live code from the host would drop to Undefined. I'll keep the whitelist pattern. A plain cast or Enum.IsDefined would be shorter, but the explicit switch matches the sibling converters and keeps the set of accepted codes visible. Only the case labels and the doc comment change. The doc comment's warning about not treating Undefined as Allowed no longer fits, since Allowed is gone.

The sibling converters for tuning phase, design, identification and verification get the same treatment, listing their new members. Anything still switching on the old movement members, probably UI or interlock logic, needs a look. A test should show that every defined value round-trips, and that an out-of-range integer, like a negative one or one past the last member, gives Undefined.